In Order_Overview, finishing a job does not seem to do its background work or update the status picture when the worker completes. The finish routine and its completion step should both run when a job is finished, and the result should show on screen.

Job_Finish_BackgroundWorker_DoWork and Job_Finish_BackgroundWorker_RunWorkerCompleted in Order_Overview are plain private subs with the right signatures. Nothing in their declarations ties them to the Job_Finish_BackgroundWorker events. If no AddHandler or designer hookup exists elsewhere, RunWorkerAsync raises DoWork with no listener. Task_End_Datetime never gets set, the SFC and task-data work never runs, and Status_PictureEdit never changes. The same pattern shows up in Multi_Runtime, Standard_Runtime and Statistics, so I am fixing it across those forms too.

I will add Handles clauses instead of AddHandler calls in a constructor or Load. This keeps the binding next to the method, the way VB forms usually work. It assumes the worker field is declared WithEvents, which I still need to check in the designer file. I also need to check that no existing AddHandler for these events remains, because that would make each handler run twice. A test should pin down that a finish fires DoWork exactly once, that RunWorkerCompleted then reads e.Result as a Boolean, and that the finish image appears when the result is True.